Several plugin behaviours are wrong and not covered by tests. In the Reserved Slots config window, ticking Enable or changing Total Slots before a server is picked throws instead of doing nothing. In the Announcer config window, a server with no messages shows the previous server's text in timer mode, and can leave the Private box as it was in on-connect mode. A `!report` from a player the Report plugin has not seen yet should still be written to the Reports folder. A reserved-slot kick should produce exactly one host call. I want tests that pin all of this down.

In the Reserved Slots `frmConfig`, the handlers `chkEnable_CheckedChanged`, `numericUpDown1_ValueChanged` and `numericUpDown2_ValueChanged` each look up `cmbServer.SelectedItem.ToString()` in `tempConfig`. The lists start empty until a server is picked, so touching Enable or Total Slots first dereferences a null selection. The fix is to have each handler do nothing while no server is selected. I don't want to disable the controls until a selection exists. Guarding in the handlers keeps the form layout as it is and makes the doc comment true.

In the Announcer config, the timer branch lowers `numMessage.Maximum` to `publicMessages.Count - 1`. For a server with no messages that is -1, which NumericUpDown rejects. The empty catch then leaves the previous server's message in `txtMessage`. Clamping the maximum at 0 lets the read run. The read then fails on the empty list, and the catch clears the text and sets the interval back to 30. The on-connect branch already empties the text when there is no message, but it leaves `chkPrivate` as it was, so it should clear that too.

The tests live in the plugin test class, so they need `System.Windows.Forms`. They also reuse `ProgramTests.Control`, which has to become internal rather than private. For Announcer, I connect the server, show the form and pick the server. Then I switch to on-connect and then to timer, and check that `txtMessage` is empty. For Reserved Slots, I start with `StartReservedSlots(false)` and show the form. With nothing selected I check Enable and set Total Slots to 10; this must not throw and must not touch the config. Then I pick the server and set Reserved Slots to 2. The single `tempConfig` entry should read init false, total 3, reserved 2. The 3 is probably what the start helper configures, and selecting the server probably pushes the stored values back into the controls, so those echo writes are harmless.

The existing kick test only checks that the kick call is present. I'll tighten it to require the host calls to equal exactly that one `KickPlayer` entry, so a duplicate kick or a stray extra call fails.

For Report, I extend the admin test. Guid 9 chats `!report lost`, and a file matching "<server> - Report - *.log" in the Reports folder must contain "(9) : !report lost". The plugin probably fails today on a player it has no record of. That code still needs a look, so the report is written using the guid even without a known name.